The wrapper around PlayerPrefs that holds the currencies only handles whole numbers, so the player's experience, which is a fractional value, has no place to be read and saved alongside them. Experience should be stored through this same wrapper, under the same keys as before.

SafePlayerPrefs today is a thin static class that passes GetInt and SetInt straight through to PlayerPrefs under the same keys, and its summary describes it as the store of the currencies. Experience needs to persist too, and it is a float, so forcing it through the int calls would truncate it. I add float read and write calls with the same pass-through shape: GetFloat takes a key and a default and returns PlayerPrefs.GetFloat, and SetFloat writes with PlayerPrefs.SetFloat. I also update the summary to mention experience.

Keeping the same keys and plain pass-through means anything already written with PlayerPrefs.SetFloat reads back unchanged. I don't add any extra encoding, since the int path has none either. The callers that read and write experience probably still need to be switched to these methods; I'll have to look at where that happens. A test should check that a value written with SetFloat reads back exactly through GetFloat. It should also check that a missing key returns the given default.